The HL1 logger form no longer builds against the IxlaVia communication library. It still refers to enum members that the library does not define under those names: the RS232 port type, the NoError result code and the Celsius temperature unit. Because of this the form fails to compile and blocks the whole project build. The HL1 dialogs elsewhere are being moved to the same naming. The form should compile again and behave exactly as before. That means connecting, showing data, starting and stopping logging, clearing the log, downloading with the correct temperature unit, and the periodic status refresh.

The form creates an HL1Device with `Communication.ePortType.RS232`. It also compares the `Device.Read` and `Device.Write` results it checks against `AsciiProtocol.eCODE.NoError`, and tells `GenerateData` whether the device is in Celsius by comparing `DeviceProps.UnitTemp` with `HL1DeviceProperties.eTempUnit.Celsius`. None of those member names matches what the other HL1 and HL20 forms are being moved to. Those forms currently use a mix of old names: `eCODE.OK`, `eCODE.None`, `ePortType.ASync`, `Serial`, `Socket`, `FTDI` and `eTempUnit.Centigrade`. The library's enums probably expose `SUCCESS`, `COM`, `USB`, `TCP` and `Celcius` instead, so every stale reference fails to compile.

The cause is plain name drift, not a change in behaviour. So the fix is to rename the references and keep the logic as it is. I could add local constants or wrapper helpers that map the old names to the new ones. That would leave two vocabularies in the codebase, and this form would still disagree with frmAZHL and with frmDownloadManager, which calls into it (`GenerateHeader`, `GenerateData`) using the new names. Using the library's names directly keeps every caller consistent. The spelling `Celcius` looks odd, but it is the name the other forms now use, and it has to match exactly. VB's case-insensitivity does not help with a missing letter.

In this file that means changing the port type in the initialisation to `COM`. The `NoError` checks all become `SUCCESS`: in the background-worker completion handler, in the three write chains for log configuration, auto start/stop and device properties, in the clear-log path, and in the status-refresh routine that reads `DeviceStatus` and then `DeviceLogCfg`. The temperature comparison in the download path becomes `Celcius`. The chained-write structure stays exactly as it is. Each write runs only if the previous result was success, and the `DeviceAutoLogCfg IsNot Nothing` guard is kept.

A few details need care. In the completion handler, `e.Result` is an Object compared with an enum member, so the comparison relies on VB's late-bound conversion. The result the worker stores should still be an `eCODE`, so that comparison should still hold after the rename. I should also confirm there is not both an old and a new success value with different numeric values. If `SUCCESS` were not the zero or "no error" code, every success branch would silently flip, so I want to look at the enum definition rather than assume. The status refresh runs on a pool thread and posts `UpdateStatus` through `BeginInvoke` only when both reads succeed. That condition must keep meaning "both succeeded".

The port type given to the constructor is probably replaced later by the port settings from the INI, through the shared `SetAZHLPortSettings` in frmAZHL, which now maps RS232 interfaces to `COM`. Using `COM` here matches that, but I will check that the initial value does not leak into a real connection attempt. The other forms are being renamed in the same way. frmDownloadManager moves from `FTDI`/`OK` to `USB`/`SUCCESS`, frmAZHL moves from `None`/`ASync`/`Serial`/`Centigrade`, and frmHL20Log moves from `Serial`/`Socket`. Any remaining file that uses the old names will also fail to build, so a full project build is the real check.

For testing, the build must succeed first of all. After that, a success result from a connected HL1 must lead to `ShowData`, and a failed write must stop the chain before the user event is logged. A device set to °C must produce a download whose data is flagged as Celsius, and one set to °F must not. The timer-driven status refresh must still update the form.